In the product item history screen, two local variables carry misleading names. The filter object passed to the transaction viewer query is called `tindoc`, which means nothing to a reader. The value read from the `mRemarks` cell is called `productdesc`, although it holds remarks and not a product description. Please rename both so they say what they hold. Behaviour must stay exactly the same; this is purely for readability and to avoid confusion during future edits.

Inside the `Invoke` callback, the grid reload builds a `ProductItemHistoryDataCriteria`, sets `ApprovedById` from `ApprovalcheckBox.Checked` (0 when checked, -1 when not), and passes it to `ProductItemHistoryDataDB.GetListTransactionViewer`. The result is bound to `ultraGrid1`, the grid is refreshed, and the row count is updated. That criteria object is held in a local named `tindoc`, and the name is unclear. Further down, the row-reading code loads the `mRemarks` cell into `productdesc`, with a null check that gives an empty string. It then assigns that to the `mRemarks` property of the object it builds, in the same initializer as `mDescription`, which really is built from product code and name. The name `productdesc` invites someone to mix up the two.

I'll rename `tindoc` to `criteria`, matching its type, and `productdesc` to `remarks`, matching the cell and the property it feeds. Both are method-local, so every use sits in the same scope. The only changes are the declaration, the `ApprovedById` assignment and the query argument for the first, and the declaration and the `mRemarks =` initializer for the second. I'll leave the other awkward names, such as `mRequestedByName` and `mRSMNumber` used as locals, and the existing comments alone, to keep this narrow.

No logic moves. The null handling for `mRemarks` and `mRSMNumber` stays as it is, and so do the checkbox-to-`ApprovedById` mapping and the binding calls. A rebuild would confirm no stray reference remains. No new test is needed, but any existing check that remarks flow into `mRemarks` unchanged, including null becoming empty, should still pass.